In the charge panel manager, the field that throttles the red-dot tips and gem refresh carries a misleading name that suggests unloading unused boss HP. It needs a name that says what it does, so readers stop misreading its purpose.

Right now the panel keeps an IcRegulator in m_unloadUnusedBossHP. It is created in the initialization method with a 0.6f interval, and Update checks it so that SetTip and UpdateGem do not run every frame. The name has nothing to do with that. It sits under the "各分类 - 红点" region next to m_chargetTips, and the comment at its construction already says it throttles the red-dot and gem refresh. I want the name to match, so I'm calling it m_tipRegulator. That ties it to the tip sprites and SetTip, which are what it mainly drives.

This is a pure rename, so behaviour stays the same. The interval, the null check and the calls inside Update all stay as they are. The field is private and not serialized, so I don't expect inspector or prefab data to break. I should still search the project for any other reference to the old name, though none is expected. A test only needs to show that tips and gems still refresh on the same throttled cadence.